The report code that reads punch and worked times still calls the time-parsing extensions and format enum of the old NorreTra extension library. Those helpers now live in a shared extension library, and the reports should read times through it so that time parsing stays in one place.

In this report, punches[0] and punches[1] become startNight and endNight through ToTimeSpan(false, NorreTra.ExtensionMethods.StringTimeStampFormat.TRFIBCR). Another report does the same with the NearestSeconds layout. A shared ExtensionMethods namespace now defines StringTimeStampFormat and the string conversion extensions, including a ToTimeSpan overload that takes a format. I want the reports to depend on that namespace instead of the fully qualified NorreTra enum.

I add using ExtensionMethods and write StringTimeStampFormat without a prefix. The file still imports NorreTra.ExtensionMethods, so if that namespace also declares StringTimeStampFormat, the bare name becomes ambiguous. I still need to check whether it does, and whether both namespaces offer a ToTimeSpan(string, bool, format) extension. Both reports need the same treatment. The shared tests should pin down that each layout keeps its meaning. TRFIBCR is not among the layouts they exercise yet, so I need to confirm the shared enum has TRFIBCR and that it parses punches the way the old one did, including a start and end that cross midnight.